Seeking relative to the end of an archive stream reports failure for any nonzero offset. It only works when the offset is 0. A negative offset, such as a step back from the end to reach the trailing record, returns -1 even though the stream moved correctly. This can break reading archives, so end-relative seeks with any offset need to succeed.

The seek callback returns 0 or -1 depending on whether the stream landed where it should. For SeekOrigin.End it currently takes the position returned by m_Stream.Seek, adds the offset again and compares that to m_Stream.Length. That only holds when offset is 0. For a 100-byte stream seeking -22 gives 78, and 78 + (-22) is 56, not 100, so a correct seek is reported as a failure. The offset sits on the wrong side of the comparison.

I'll compare the returned position against Length plus offset instead. Unlike the Current case, this needs no value captured before the seek, because Length does not depend on the position. Offset 0 still succeeds. A positive offset that the stream allows past the end also compares equal. A test should check that seeking -22 from End on a 100-byte stream returns 0 and leaves the position at 78, and that offset 0 still returns 0.